The hanging enemy misbehaves while it wanders between rooms. From room 1 it can turn straight back to room 2 right after arriving from it. It sometimes plays its walk animation and footstep sound while standing still. It can also jitter around a waypoint instead of settling on it.

When `getNextWP` is set, the code rolls `rollDice` and picks the next `targetRoom`. When it moves, it stores the current room in `lastRoom`. In the room 1 branch, the guard that should stop backtracking compares `lastRoom != 22`, which is clearly a typo for 2, so that guard never blocks a return to room 2. The walk trigger afterwards tests `lastRoom != targetRoom`. When the roll keeps the enemy in place, `lastRoom` still holds the room it came from, which differs from where it is now. So "Walk" and the audio fire even though nothing moves. I'll remember the room at the start of the decision and compare the new target against it, rather than reuse `lastRoom`, which means something else.

Movement is judged complete when the distance drops to 0.01. A step of `speed*Time.deltaTime` can be larger than that, so the enemy overshoots and keeps turning back. Using the per-frame step as the arrival threshold fixes that, including at low frame rates. A test should check that there is no walk sound on a stay roll, that room 1 never picks room 2 directly after coming from it, and that the enemy arrives within a bounded time.